When every detail line has a zero FC gross value, allocating the header plus and minus charge totals across the lines goes wrong. The shares come out as infinite or not-a-number values instead of amounts. Such documents should still process. Each line should get a zero share in that case, so the charge totals are not corrupted or lost. Documents with a non-zero gross sum should keep their current allocation.

Today each line's DetailItemOtherAmountPlusFC and DetailItemOtherAmountMinusFC is ChargePlusAmt or ChargeMinusAmt divided by Convert.ToDouble(sumGrossValue), times the line's MMDetailItemGrossValueFC. The result is then truncated with CommonDALFunctions.TruncateDecimal to decimalLimit places. The comment already admits that an empty gross sum makes the divisor zero. Because the divisor goes through Convert.ToDouble, this is probably floating-point division. A non-zero charge gives Infinity, and a zero charge gives NaN. That value is then multiplied and fed to TruncateDecimal, which probably either throws or produces nonsense. I guard each expression inline so that sumGrossValue == 0 yields 0 and the line still goes through the same truncation. I could hoist one check above the loop or skip the loop, but that would bypass whatever the loop does afterwards for each line. The updated comment says the last line then takes the totals. I still need to check that the remainder logic for the last line really assigns the full amounts when the earlier shares are all zero.

Tests should cover a document whose lines all have zero FC gross with non-zero plus and minus charges. They should also cover the same case with zero charges, the NaN path. Every line should get a finite zero share, and the totals should end up on the last line. The comment's example, plus total 100 over a gross sum of 300 with a line gross of 90 giving 30, should stay unchanged.